When family certificates print together, the full-time and part-time fee boxes can follow the wrong family's fee type: a family on fee type 1 may show a part-time fee, or the next family loses one. Each certificate should show the fees its own family's fee type calls for, in both the standard and Windows certificate layouts.

Right now the FamilyFeeType check runs inside the same Sub that shows chkSnack, chkDinner and txtTotalHours when noDetail is set. That Sub probably handles the detail section's Format event. The fee boxes, though, print in the child's FirstNameHeader, and that header formats before its detail. So each header still carries the visibility left by the previous child's detail. The first certificate keeps whatever the designer set, and every later one shows the previous family's choice. I'll close that Sub after the txtTotalHours line and move the fee-type block into its own handler on FirstNameHeader.Format, so it runs just before the boxes render. Setting visibility later, for example in a footer, would only repeat the same one-behind problem.

The null and missing-field cases stay as they are: visibility carries over. I'll reword that comment so it says the previous certificate, not the previous detail row. The Windows layout class has the same ordering, so it gets the same split. A test should print two families at one provider, with fee types 1 and 0 and different fees. It should run under both CertificateFormat 1 and 12, expect 17.25, 21.50 and 11.00, and never show the first family's 9.75 part-time fee.